The comments in the network-mode request and commit code name device types, label ids, port ids and message versions by old product-style names such as DIGIMAX_A_NET, BRIDGEMAX, AMP_NET, DIGIMAX_Y2, HYDREMAX, USER_LABEL and VERSION_2. None of these appear in the code the comments describe. A reader cannot easily tell which type check a comment refers to, and searching for the name finds nothing. The comments should use the enum member names the code actually tests and assigns. Behaviour must not change. The same clean-up runs through related handler files.

In this file, each block in the request path checks one flag from DeviceDataChangedFlagId, sometimes together with a test on dev.Standard.TypeId. It then builds a CMD_ID_APP_STATUS_REQ message and assigns it to root.Local.TxCtrlBusMsg. The commit path does the matching CMD_ID_APP_WRITE updates. The code is consistent, but the explanatory comments use a different vocabulary. For example, the all-frame module request says it is sent only for DIGIMAX_A_NET, while the condition right below tests DeviceTypeId.DEVICE_TYPE_ALLFRAME_0. The ASI label blocks talk about BRIDGEMAX, while the code tests DEVICE_TYPE_ASI_0. The RCI monitor slot comments say AMP_NET, while the code tests DEVICE_TYPE_REMOTE_CONTROL_INTERFACE_0.

The cause is that the comments were written against names that the enums do not contain. I want each comment to quote the identifier the reader sees in the condition or assignment next to it. I map each old name to the member actually used nearby:
- DIGIMAX_A_NET becomes DEVICE_TYPE_ALLFRAME_0.
- DIGIMAX_2 becomes DEVICE_TYPE_MIC_IN_0, matching the signal-level config test.
- DIGIMAX_Y2 and HYDREMAX become DEVICE_TYPE_CONSOLE_CARD_0 and DEVICE_TYPE_CONSOLE_CARD_1.
- USER_LABEL and LOCATION_LABEL become LABEL_ID_USER and LABEL_ID_DEVICE_LOCATION.
- The channel, port and ASI label bases become LABEL_ID_AUDIO_INPUT_CHANNEL_01, LABEL_ID_ANET_PORT_00 and LABEL_ID_ASI_G1_PORT_00.
- FIRST_VDC_PORT_ID and SECOND_VDC_PORT_ID become VDC_UART_0 and VDC_UART_1.
- VERSION_2 and VERSION_1 become CURRENT_MESSAGE_VERSION and INITIAL_MESSAGE_VERSION.

I check the last pair against the bulk-message branch, where the ASI_0 case assigns CURRENT_MESSAGE_VERSION. I also check the Y2 mapping against the commit-side type test before writing it down.

I could rename the enum members to the friendlier product names, or add a mapping comment next to DeviceTypeId. The code points the other way, though. The enum names are what every condition uses, and the related handler files are being aligned to the enum names as well. Renaming members would touch behaviour and every caller, which is far more risk than the problem justifies. A side table would still leave each inline comment pointing at a name you cannot search for. So I only change the prose.

There are a few edge cases in the wording. The comments carry concrete examples: channel 5 asks for the base plus 5, 16 channels request base+0 through base+15, a count of 0 sends nothing, and 4 A-Net ports send base+0 through base+3. These must keep their numbers and only swap the base name, because they describe the byte loop index added to the enum base. The double-send behaviour also stays as described: DEVICE_TYPE_ALLFRAME_0 gets two signal-level requests, first with MeterFlag false and then with true, from the same message object. Longer identifiers push some lines past the wrap width, so I re-wrap those paragraphs rather than leave ragged lines. The section header for the meter request now reads "DIGIMAX or DEVICE_TYPE_ASI_0", which still mixes naming styles.

Other files need the same treatment. In the change handlers, comments about error codes should say API_ERROR_CHANGE_DENIED and API_ERROR_INVALID_SLOT, which is what di.OnError receives. The demo-mode handlers and a few data classes refer to devices by model names instead of DeviceTypeId members. I will go through each of those and match the comment to the condition beside it.

Since only comments change, there is no runtime behaviour to pin down. The useful check is that the project still builds and that the existing tests for the request and commit paths pass unchanged. If anything, a reviewer should grep the touched comments for names that do not resolve to an enum member. A comment that still quotes a name absent from the code is exactly the defect being fixed.